Enemies come out of spawners without an active weapon, so they never shoot or strike the player. Each enemy should arm itself with the weapons it carries once they are ready. Without that, waves can't attack and the player takes no damage.

Today EnemyController's Update only registers a late-woken enemy with the EnemyManager. Nothing ever tells the weapons under the enemy to select themselves. The weapon that should be used is probably decided by the weapon itself: a gun takes ActiveWeapon, and the melee hand arms itself when the player is close. So no controller should pick the gun. I'll add a one-shot weaponsSelected flag to Update. On the first update it walks GetComponentsInChildren<MonoBehaviour>() and calls SelectWeapon on every one that implements IEnemyWeapon.

Doing this in Update rather than Awake means every child weapon has already woken. The flag keeps it to once per enemy lifetime, so a respawn does not re-offer the selection. Whether that is right for respawned enemies still needs a look. A test should check that spawned Melee, Officer, Swat and SwatShield enemies reach Attack and that the player's health and armour drop.